When the zombie van drives over a laid pick-up, such as a weapon from an item spawner, the pick-up should stay in place for the player. The van must not collect it or hide it. Only the player's body should ever collect pick-ups. I want a test that holds this in place.

The combat tests already cover armed and unarmed kills, and they count kills and run cash through CombatRig. Nothing checks what happens when a non-player body overlaps a pick-up. The van is a moving zombie with its own body, so if its collider reaches the pick-up trigger, the pick-up logic could treat it as the collector. The weapon would then be equipped on the player or deactivated. The intended rule, which the comment ties to J20 and J23, is the physics layer matrix: pick-ups should meet only the player's layer. I prefer leaning on that matrix over a tag or type check inside the pick-up handler, so the pick-up code never has to know about zombies. Whether the layer setup already guarantees this still needs a look.

The test builds the rig with the ZombieVan scene and lays a weapon. It sets `_zonesBeforeMurderVan` to 0 so the van appears right away, spawns a Van zombie, and puts the weapon at the van's position. After one Engine.Step it should assert two things: Player.Weapon is still null, and the weapon's PickUpObject is still active.